Mining does not work in the scenes that are built in code. Walking onto a mine, whether a single mine spot or a whole mining world such as Kerbas, shows nothing. No ores are placed to tap, no mine status panel appears, there is no way to learn the Mining occupation, and the minimap stays on screen. Entering a mine should load its ores and show the mine's title, tool count, progress, occupation experience, learn and regenerate controls. Leaving should clear all of that again. Mining worlds also need their mine attached so it is entered automatically. The world music object needs to be present as well.

Right now the scene builder makes a bare MineCtrl object and hands it straight to the Hero as `_mineCtrl`, with nothing else set on it. MineCtrl now loads ores from the server and instantiates an `_orePrefab` for each one. It also needs a `_popupManager`, and it relies on UIMineStatus listening to `OnMineStatusUpdated`. None of that exists in the built scene. Mining worlds made through the world builder get a World component and nothing more: no `_mine` and no AreaMine. So AreaMine's Start never fires `OnMineEnter`, and `GetMineInfo()` would have nothing to return.

First I'll build an "Ore" template object with a SpriteRenderer and a BoxCollider2D, since the hero's raycast finds ores by their colliders. I'll add the Ore component and pass it through `Engine.Prefab` so MineCtrl instantiates copies rather than the live template. I'll keep MineCtrl in a local so the same instance goes to the Hero, gets the popup manager once `Popups(canvas)` exists, and is referenced by the status UI. The popup manager is created later in the method, which is why it is set on the controller afterwards and not in the builder chain.

The MineStatus panel gets its own structure. There is a hidden wrapper under the canvas with hidden parts named OccupationProgress, Progress and AllCollected. OccupationProgress and Progress each have a Bar image and a Text, and AllCollected has a Text. There is a Regenerate button under AllCollected and a Learn button directly under the wrapper. The tests find things by path, such as "SharedCanvas/MineStatus/Progress/Text" and "LearnButton/Text", and they read CanvasGroup alpha, so the names and nesting have to match exactly. The parts go through `Hidden`, which presumably gives them a hidden CanvasGroup. `_learnButtonText` is taken from the button's TextMeshProUGUI child. I'm also adding a Minimap object with a CanvasGroup, because the tests expect its alpha to be 0 inside a mine and 1 again after leaving. While I'm here I'll add the WorldMusic object, tagged "WorldMusic", with its songs and its graveyard wind clip.

For worlds, I'll tag each one "World". MineCtrl's Start uses `FindWithTag("World")` when the hero is already in a mining location, because a mining world starts before this scene does. Then I'll check `WorldMiningLocations.MiningLocations` for the world's name. `Enum.Parse<WorldName>(name)` will throw on a name that isn't a WorldName, so it's worth checking that every world built here uses an enum name. When the lookup is true, I'll load the MineSO from Resources, "Kerbas Mine" for KERBAS and "Dark Mine" for the rest, and add AreaMine. That is a simple rule; if another mining world ever needs a different mine, this needs revisiting. Having `_mine` set before AreaMine's Start runs matters, because its Start reads `GetMineInfo()`.

One edge case: with an AreaMine world, the mine could be entered twice, once from AreaMine's Start and once from MineCtrl's Start. MineCtrl clears the existing ores before placing loaded ones, so a double load should probably not duplicate them. Leaving goes through OnDestroy and `OnMineExit`, which clears the ores.

The tests should cover these cases. Entering the copper mine shows the title "Copper Mine", "x1" tools, "Mined 0 / 5" and the "Learn: Mining" button, hides the minimap and leaves exactly one Ore under MineCtrl. Stepping off restores the minimap and removes the ores. Mining without the occupation shows the "You need to learn Mining first." bubble. After learning, mining counts up, costs stamina and gives experience. Emptying the mine leads to regeneration.